The sprite editor no longer builds. The sprite data types it loads and saves now live in the Sprite namespace, and the old SpriteData namespace is gone. The editor's using directives and type references need to point at the new location, so sprite files load again.

The editor file imports the SpriteData namespace. When it loads a file, it names the type as SpriteData.SpriteData: once in JsonMapper.ToObject, and again where it falls back to a fresh instance if an empty file maps to null. That namespace has moved into Sprite, and SpriteDataContainer now exposes SpriteSave as Sprite.SpriteData, so these references no longer resolve. The fix is to import Sprite and qualify the type as Sprite.SpriteData. That form avoids confusing the namespace with the class, since the file itself is already in namespace Sprite.

The load logic itself stays unchanged. It still builds a fresh container before parsing, still replaces null with defaults, and still fills an unset move box from the first texture's tile size. Other projects that still import SpriteData need the same update. Tests should check that SpriteData round-trips through LitJson with frame metadata, anchors and box lists, and that malformed JSON throws.